The edge-support check in the drop shadow script stores its two edge raycast results as hit2 and hit3. The names don't say which is the right edge and which is the left. Give them names that say which edge each one probes, so the support condition reads clearly. Behaviour must not change.

In dropShadow, the code first has a centre hit. It moves tryPos right by half the sprite's bounds width and casts a ray with reach hit.distance + 2f, storing the result in hit2. It then moves tryPos left by the full width and casts again, storing the result in hit3. The shadow settings are applied only when both colliders are non-null. The numbering hides which edge is which, and a reader has to trace the tryPos arithmetic to work it out. I'll rename them hitRight and hitLeft, following the order of the offsets. The offsets, distances and the both-edges condition stay exactly as they are.

This is part of a wider pass that replaces terse names elsewhere, such as hitinfo2, tmp, cami and ff. Both variables are local, so nothing outside this method should refer to them. I should still grep the method for stray uses of hit2 or hit3. No new test is needed; the shadow on ledges should behave as it does now.